When a bonk dims the text in the IncreaseLightOnBonk behaviour, the TextMeshPro outline and underlay colours go wrong in two ways. First, the dimming leaks to every other text that shares the same font material, so unrelated UI darkens too. Second, each update multiplies the already-dimmed colour again, so the outline and underlay sink toward black over a few frames and never come back, even when the brightness factor returns to full. The outline and underlay of a text should be dimmed in proportion to the current factor, relative to their original colours, and only on that text.

Right now TintTMPExtras is static. It reads the outline and underlay colours from tmp.fontSharedMaterial, scales RGB by t01 and writes them back to that same shared material. That single choice causes both bugs. The shared material belongs to every TMP_Text using that font preset, so the change spreads to all of them. And because the write goes back to the place the next read comes from, each call compounds: after n frames the colour is the original times t01 to the nth power, and a later t01 of 1 cannot undo that. The edits also stay on the shared asset at runtime, so they probably linger until it reloads.

My fix keeps a fixed base colour per text and writes to that text's own material. The first time I see a given TMP_Text I read the outline and underlay colours from fontSharedMaterial into a Color[2] and store it in an instance dictionary keyed by the text. That is why the method stops being static. After that I always scale from the stored base and write to tmp.fontMaterial, which gives the text its own material instance. I could cache the colours on the material instead, but the text is the thing that lives across calls, and reading from the shared material before the instance is created means the base really is the authored colour. If the shared material is null, the method returns early and caches nothing. Any property the shader lacks keeps a default colour in the base array, and it is never applied because HasProperty gates each write.

One cost: touching fontMaterial creates an instance per text, and those instances probably need cleanup or at least a look. Callers that used the static method also need checking. Tests should confirm that calling repeatedly with the same t01 gives the same colour, that t01 = 1 restores the original, and that a second text sharing the font stays unchanged.